The quick MusicBrainz search window and the quick Discogs search window each carry their own copy of the same title/artist query row. Each copy lays out the boxes and Search button, preloads the boxes from the file's tags, runs the search on Enter and when the window opens, and refuses to search when both fields are blank or there is no connection. The copies have already started to drift, for example in their comments. Any fix or tweak must be made twice. I want one shared implementation so both quick searches look and behave identically, with no visible change for users.

Right now frmSearchMBQuick builds its query row by hand. It adds the "Title:" and "Artist:" labels, places txtTitle, txtArtist and btnSearch at fixed rectangles, and anchors the button top-right. It wires Click and the Enter key on both boxes to Search, then calls its own PreloadTags. Once the window is Shown, it searches if either box has text. PreloadTags analyses SourcePath with AudioGenie4 under AudioGenieGate.Sync. It reads the ID3v2 title and artist and falls back to ID3v1 when the v2 field is blank. If the title is still empty, it uses the file name without its extension. Search starts with two guards. It sets "Enter a title or an artist." on sbStatus when both boxes are whitespace, and "No internet connection." when Connectivity.Require fails. frmSearchDCQuick holds a near-verbatim copy of all of this. Its PreloadTags even lacks the comment explaining the lock, which shows the copies are already drifting.

Both forms derive from OnlineSearchFormBase, which already owns SourcePath, sbStatus, CloseCts and Renew. That makes it the natural home for the shared row. I'll add a protected method to the base that takes the two text boxes, the button and an Action for the search. It does the layout, event wiring, tag preload and Shown hook. PreloadTags moves into the base as a private helper, and the base gains the AudioGenie using that the subclasses drop. I'll also add a protected CanSearch(txtTitle, txtArtist) that returns false after writing the reason to sbStatus, so each Search opens with a single early return.

I considered a small UserControl for the row, but the forms place the boxes directly on the form and read txtTitle and txtArtist in their own Search bodies. Passing the existing controls into the base keeps their fields, names and layout exactly as they are. Making the base own the text boxes outright would also work, but it means touching every reference in both subclasses for no gain. The search stays an Action because each subclass's Search is an async void method with its own result handling.

Ordering needs care. The call goes first in each constructor, before the list controls are added, so the row's controls join Controls ahead of the lists. The original code added them in that order within one AddRange. PreloadTags still runs inside the constructor, and the Shown handler still checks the combined text length, so the auto-search on open behaves as before. Handlers are attached in the same order relative to each other. CanSearch keeps the same two messages and the same order: empty query first, then connectivity.

Elsewhere, both subclasses lose their PreloadTags, their inline guards and the AudioGenie using. I still need to check whether any other OnlineSearchFormBase subclass has a member named CanSearch or AddQueryRow that would now collide, and whether anything else relies on the AudioGenie import in those files.

A test should pin down four things. Opening either quick form on a tagged file fills title and artist from ID3v2, falling back to ID3v1. A missing file leaves the title blank, since PreloadTags returns before the file-name fallback. Both blank plus Search yields the "Enter a title or an artist." status, and Enter in either box triggers exactly one search. Controls should sit at the same bounds as before in both forms.